The background service that converts camera clips, stamps images and prunes device folders breaks down when things go wrong. If the device list fails to load, folders can be pruned against an empty list, and the daily job marks the day done and skips it. The image tracker stores a file name that no longer exists on disk. Clip conversion can finish a folder too early or run into other workers, and conversion errors are silently dropped. Each of these should behave correctly, so a bad database moment or one broken clip cannot lose data or wreck a pass.

The prune loop calls getDevice and then walks the base directory, matching folders against listDevice. It never checks whether the load actually returned anything. An empty or failed load therefore leaves listDevice either stale or empty, and the prune acts on it. I want the pass to copy listDevice_temp into listDevice only when it has rows. Otherwise it should sleep its 180000 ms and continue, so no folder is deleted on a pass without a fresh list. The daily loop has a similar problem. It sets dateDelta = time_now before checking listDevice_temp.Count, so if the list is empty it sleeps 20000 ms and continues with the day already marked done. Moving the assignment to after the check means the day counts as done only once there is a list to work from.

In process_checkNew_File_, the update SQL is built from lastFile.Name before setText runs, and setText renames the file to *_edited.jpg. The stored lastname therefore points at a file that is gone. I will call setText first and then record the name the file has on disk. If lastFile.FullName still exists, setText did not rename it and the original name is correct. If it does not exist, the name is the .jpg replaced by _edited.jpg. That replace assumes a lowercase .jpg, which is what the existing "edited" naming relies on anyway. The same method also assigns the shared user_sv field, which Main's getDevice probably uses at the same time. A local Services_khndb4 keeps this thread on its own connection. Its catch only handles IndexOutOfRangeException, so any other exception probably ends the thread. Catching Exception keeps the loop alive with its 60000 ms sleep.

The two convert loops share th, workingCounter and workingLimit. Each one waits while workingCounter == workingLimit, picks the first null or stopped slot, starts ProcessFile and does workingCounter++. Nothing serialises this. Both loops can pass the wait together, pick the same slot, and lose an increment. I am wrapping the whole sequence in lock(th): the read of index, the wait, the slot search, the start, and the count update, which becomes Interlocked.Increment. Holding the lock during the wait is acceptable, because only these two loops take it and the decrement probably happens inside ProcessFile without the lock. I still need to confirm that.

The wait at the end of each folder is wrong. It loops on processedCounter < files_cnt, but processedCounter only grows and is shared by both loops. Once the program has converted enough files overall, the wait returns immediately while this folder's clips are still converting, and the next pass can list a half-written clip. I considered resetting processedCounter per folder, but the two loops would reset each other's count. Instead, each folder collects the threads it starts in a local list and waits until none of them IsAlive. That depends only on its own work.

ProcessFile currently swallows exceptions into an unused local. I will print "Convert err: " with the file and the message, so a broken clip shows up in the output.

For tests, the fixture puts TEST_ERR first and TEST_BADCLIP second. TEST_ERR probably has nothing left to convert, since its too-small clips sit in both Video and Backup, and TEST_BADCLIP has a clip that fails. That order means a stale shared counter would let later folders skip their wait. The tests should check that TEST_CONVERT and the backup clip, now named backup.avi, are still fully converted after those folders. They should check that the bad clip produces a "Convert err:" line, and that lastname in tblcamera_opt holds the _edited.jpg name. If feasible, they should also check that an empty device load deletes no folder.